The pinball target trigger code uses terse local variable names that make it harder to read and maintain. The constructor of the target bumper builds its composite model in a variable called `cm`. The code that adds a target and its light builds a text texture renderer in one called `ttr`. Anyone reading these blocks has to stop and decode the abbreviations. I'd like these locals to have descriptive names so the intent is obvious at a glance. This is purely a readability cleanup. Gameplay, rendering, collision setup and texture naming must behave exactly as they do now.

Two spots need attention. In the `TargetTriggerBumper` constructor, a `CompositeModel` is held in `cm`. Two `PolygonVectorModel` components are added to it: a visible circle with the "Target" texture and collision off, and an invisible rectangle with collision on. It is then passed to `Init(cm, 0, true)` before the physics body's position and rotation are set. In the method that adds a target to the set, a `TextTextureRenderer(64, 64)` is held in `ttr`. It goes into `renderers`, renders one letter taken from `letters` at `letterPos++`, and supplies its texture to a new `TexturedLight` named "TargetTriggerLightTexture" plus `letterPos`. The names work, but `cm` and `ttr` are opaque abbreviations.

I'm going with `model` and `renderer`. They say what each object is, and nothing else in these blocks uses those names. The bumper variable is already called `bumper`, and the light is `light`. The existing comment about `letterPos` carrying over between calls still holds, since the increment and the texture-name concatenation stay put. I'll avoid anything broader, such as extracting helper methods or changing how the texture name is formed. That would change behaviour or scope, and this task is only about naming. I should still check the rest of both methods for any other use of `cm` or `ttr`. I also want to confirm that `renderer` doesn't shadow a field or property in the enclosing class. If it did, that would be confusing even if it compiles.

No other files should need to change, because these are locals. Tests shouldn't need to change either. The point to pin down is that a target set still produces the same bumpers and lights, with unique light texture names advancing with `letterPos`. Each bumper's visible circle and invisible collision rectangle should also keep the same parameters. Building and running the table to see the lettered target lights appear as before is a reasonable sanity check.